The ball physics code checks the court's action mode against an enum member with an opaque name, `bks`. It does so in the out-of-bounds landing test, in the fault handling after a landing, and in the landing-marker placement. Anyone reading these checks cannot tell which state they mean without looking it up. Please make these comparisons use the descriptive member name `ActionKind.Struck`, so the line-call logic reads clearly. Scoring, fault calls and marker placement must behave exactly as they do today.

Three places in this class branch on whether `this.Court.ActionMode` equals `ActionKind.bks`. The first is the big out-of-bounds condition. A landing is judged out if `landing.y * HeightLimitA` passes the `Fixed.ded` test against 0, or the absolute `y` passes 1189 plus `CCourt.CourtCenterOffset`, or the absolute `x` passes `sideLimit`. In the `bks` mode, more limits apply: a signed `x` check scaled by `HeightLimitB` and the active player's `Physics`, a limit on `x` of `BaseStep` plus the offset, and a limit on `y` of 640 plus the offset. The comment next to it ties these extra limits to the service action and the service box. The second place is the post-landing handling. It runs the 1189 and side-line checks only when the mode is not `bks`, resets `ShotMode` to `GameMode2.Normal`, and then applies a `bks`-only branch that tests `|x|` against 15. The third is the marker code, which adds 640 to `lineLimit` and computes a center offset only in that same mode.

Nothing here is broken at runtime. The problem is that `bks` says nothing about the state it stands for. A reader has to trace the enum, or infer from the 640 service-box depth, to learn that these branches are the service-box rules. That is error-prone in exactly the code that decides faults.

The fix is to compare against `ActionKind.Struck` at all three sites. Before I do, I need to confirm in the enum's definition that `Struck` is the same member, or at least has the same underlying value, that `bks` refers to. No other code file is meant to change, so the rename depends on `Struck` already existing and meaning exactly this state. If it were a different value, the service-box checks would quietly switch on the wrong mode. I also want to search the project for remaining uses of `ActionKind.bks`. It is probably fine to leave those for a separate pass, but I should know whether any exist. I am not touching the arithmetic, the `Fixed` helpers, or the `quickCheck`/`Hazard`/`CallIndex` fault logic. Those are out of scope, and mixing a rename with logic edits would make review harder.

I have to change all four comparisons together. If only some were switched, and `Struck` turned out to differ from `bks`, the out-of-bounds test and the follow-up branch would disagree about when the service-box limits apply. The `!=` in the second site must stay a negation, and the three `==` comparisons must stay equality checks.

A test should confirm that behaviour is unchanged. A serve landing inside the service box should stay in. One landing beyond 640 plus the center offset in `y`, or beyond `BaseStep` plus the offset in `x`, should still be called out in that mode. The same landings in another mode should skip those limits and use only the 1189 and side-line bounds. The marker's `lineLimit` should still grow by 640 only in this mode.